The analytics wrapper that scrubs identifiable server data before events are sent only offers part of what callers need. Code that now goes through it still has to report VPN connection attempts, successes, user interrupts and runtime exceptions. It also has to set the current status, meshnet state and notification events, report the various API request events, and catch exceptions and log. Those calls should all work through the wrapper, with the same behaviour as before. Any server information they carry must be cleaned the same way the existing events clean it, so nothing identifiable leaks through these paths.

The class in LorbeRel.Infrastructure.Analytics wraps an `_inner` analytics instance. For the events it already covers, such as `RequestServersRecommendationsAttempt`, it either forwards the call directly or first runs `SanitizeIdentifiableData` on the server data. The trouble is that callers use more of the analytics surface than these events. That includes the connect-to-VPN family, `SetCurrentStatus`, meshnet state, notification reporting, the request events, `CatchException` and the log methods. Callers now hold the wrapper and not the inner object, probably through the interface it implements, so these members have to exist on it.

I could let callers reach `_inner` directly for the members that don't concern server data, but that bypasses the wrapper's sanitization. It also spreads knowledge of which calls are safe to send raw across the codebase. Instead I will give the wrapper explicit members for all of them. Wherever a `ServerInfo` or `ServerDescription` travels, the member sanitizes it first and then delegates, which matches the pattern the class already uses. Everything else becomes a one-line expression-bodied pass-through with the same argument order. A short comment will note that these members exist for callers, and that only server data is altered.

Some details need care. `SetCurrentStatus` takes a nullable `ServerDescription?` and returns a `Task`. I need to confirm that `SanitizeIdentifiableData` has an overload for `ServerDescription` that tolerates null. If it doesn't, I either add one or guard the call. The wrapper must return the inner task rather than awaiting it, so the caller's awaiting behaviour doesn't change. `SanitizeIdentifiableData` probably mutates the object in place, which means the caller's `ServerInfo` comes back scrubbed. That is already true for the existing events, but I should check that no caller reuses the object afterwards, expecting the original values.

The defaults on `CatchException`, `LogInfo` and `LogError` (zero codes, an empty developer note) have to match the inner ones. Otherwise a caller that omits those arguments would send something different. The `LogLevel` parameter on `Log` will be written fully qualified as `FendaTo.BridaLia.Enums.LogLevel`. That avoids ambiguity with other `LogLevel` types that may be in scope, such as the one from Microsoft.Extensions.Logging.

Several of the new signatures use types like `EventTrigger`, `PopupType` and `ApiRequestParameters`. I will add `using FendaTo.BridaLia;` next to the existing `BrareVan.FendaTo.BridaLia` import. The same import is going into several other files that touch these types, including a notification model, a mapper and connection-handling code, probably because some of these types resolve from that namespace. I need to build the whole solution to catch any remaining ambiguous or missing references.

Tests should use a recording fake for the inner analytics. For each connect method, they should check that the `ServerInfo` the inner receives has been sanitized and that the duration and trigger are unchanged. They should check that `SetCurrentStatus` sanitizes a non-null description, that null goes through without throwing, and that the inner task is returned. A few of the pass-throughs, including `CatchException` called with its default arguments, should forward every value exactly as given.